Several places check a link type by comparing it against the bare number 0 to mean "unspecified". This choice decides between user and standard linkbase reference properties, and whether arc, locator and resource element names get validated. Each such check should name the unspecified link type explicitly, so readers don't have to know what 0 stands for.

When a linkbase is added, the code picks UserLinkbaseRefPropsImpl if linkType is 0 and LinkbaseRefPropsImpl otherwise. The comment above it has to explain that 0 means the unspecified link type, because the literal itself says nothing. The processor's checks for arc element names and locator/resource names use the same `linkType != 0` test. I will compare against LinkType.LINK_TYPE_UNSPECIFIED in each of these spots. That is the named value for "unspecified", so if its underlying value ever changes, the checks change with it. Behaviour should stay the same, assuming LINK_TYPE_UNSPECIFIED is 0; I should check that before relying on it.

The loc.Type == 1 and loc.Type == 2 literals in the locator check are a separate kind of code. I'll leave them alone here rather than widen the scope. The test should confirm that an unspecified-type linkbase still gets user reference properties and that a typed one gets standard properties. It should also confirm that arcs and locators in an unspecified link still skip the element-name checks.